In the notes menu, the previous/next note arrows and the previous/next page arrows are created without their click behaviour. Each arrow object ends up with only its picture, so the "Config" message that tells it which direction it goes has nothing to receive it. The arrows should carry their working scroll components, set to the right direction, so players can page through notes and pages. This should also hold when the menu is built outside the editor, for example by the test host.

The menu builds menuStuff[13] and [14] as the note arrows and menuStuff[17] and [18] as the page arrows. For each one it adds a GUITexture by type. It then adds a second component by string name, "NM-NoteScrollIcons" or "NM-PageScrollIcons", and right after that sends "Config" with true for next and false for previous. String-based AddComponent resolves a class by its name. A name with a hyphen cannot be a C# class name, so no type matches and nothing is attached. The Config message then reaches no receiver. The arrows stay inert, and under a stricter host the message with no receiver probably shows up as an error.

The fix is to give each call the name of the class that actually implements the behaviour. For the note arrows that is NoteNavButton. For the page arrows it is the class called "gf". Why it has that name is unclear, but it is the page-scroll component. I am keeping the string form of AddComponent rather than switching to typeof, as GUITexture uses, so that the call shape and ordering stay as they are. The existing comment depends on that ordering: Config has to be sent after AddComponent so the new component receives it. Moving to typeof would add compile-time checking, and it is worth considering separately. I should also check the rest of the project for other hyphenated string names passed to AddComponent.

A test should build the notes menu under the test host and check a few things. Each of the four arrow objects should carry its scroll component. The note arrows should have NoteNavButton and the page arrows should have gf. The Config values should match: true for ArrowNextNote and ArrowNextPage, false for ArrowPrevNote and ArrowPrevPage. The objects should still start with a zero localScale, as they do now.